Several screens in the main window are still placeholders. Choosing QUICK PARTS, DIAG, or the phone-connect action just pops up a "not part of this build yet" alert. The rail's phone block never appears either, because no pendant server runs. Operators need three things. Quick Parts should produce a program and load it. DIAG should show the live home-switch states, and so should the switch probe that SETUP → HOMING asks for. A phone on the same network should be able to scan a QR code and watch the machine's status read-only. This matters because switch wiring can't be checked without DIAG, and the status can't be seen from the shop floor today.

Right now the main form's rail handler routes "PARTS" to an AlertRun placeholder. OpenHomeSwitchGuide and ShowConnectPhone are placeholders too. UpdateRailPendantQr only ever clears the rail's QR, since _pendant is a bare IDisposable that is never created. OpenSetup reads ToolProbeSlotRequested after the dialog closes, but it ignores any switch-probe request. The homing prompt in the other partial class also builds its own SetupForm on tab 5 and only calls ConfigureJogSlider afterwards. That path therefore skips SyncRunBarButtons and any follow-up the dialog asked for.

For PARTS I'll open the new QuickPartsForm through ShowFeatureScreen, like the other feature screens. It gets the config and a callback that calls LoadFile(p, true), so the generated program lands in the normal load path.

DIAG is different, because the switch read-out owns the board's probe thread while it is open. So OpenHomeSwitchGuide first calls CloseFeatureScreen, so no other feature screen is open at the same time. It refuses with an alert when _kflop is null. Otherwise it stores the form in _probeForm, sets the rail's active label to "DIAG", and on FormClosed clears _probeForm and puts the label back to "CONTROL". It skips that last step when _closing is set, so nothing touches the rail during shutdown. CloseFeatureScreen also closes _probeForm, so opening any other screen frees the probe thread.

OpenSetup captures f.ProbeRequested inside the using block, then opens the guide after the jog slider and run bar have re-read the settings. The homing prompt should call OpenSetup(5) rather than keep its own copy, so both paths behave the same.

For the pendant, _pendant becomes a PendantServer that is started once the form is shown. A port that is already taken is logged and otherwise ignored. UpdateRailPendantQr compares the server's Url with the rail's PendantUrl and returns early when they match, so the QR isn't re-rendered every tick. When the address changes it renders the new one at S(68), sets both properties, and disposes the old image after the swap. QrCode.Render can return null for an address too long for a QR. The rail still shows a PHONE tile in that case because it now keys off the URL. ShowConnectPhone opens PhoneQrForm as a dialog, and does nothing when there is no server.

Publishing happens on every status tick. PublishPendant builds a PendantStatus from the snapshot and the current readouts. It clones the position, homed, enabled and step-size arrays so the server thread never sees the UI mutate them. JogLocked and MotionLocked go across even though the page is read-only, since they describe state. The tick wraps the call in a try/catch that logs. A pendant fault must never break the UI update that follows it, which is the aux buttons and live cluster.

Tests should pin down a few things. The QR is not regenerated while the URL is unchanged. The previous image is disposed on change. A null URL hides the rail block. DIAG without a KFLOP alerts and doesn't open. Opening any feature screen closes the probe form, and the rail label returns to "CONTROL" on close but not during shutdown. A SETUP switch-probe request opens DIAG after the settings re-read. The published arrays are copies, not the snapshot's own arrays.